The layer break PTS computed for a clip comes out wrong whenever the clip's presentation does not start at zero. The value is a plain offset into the clip, but it is then used as though it were the clip's own PTS. The timecode derived from it lands too early. The break should fall at the correct point in the clip's timeline so that authored discs put the layer change where it is intended.

The code estimates how many bytes should sit before the layer break. It takes insertLayertBreakSTC, pushed up by the Math.Max against ( LayerMaxSize - size ) * 2 / 3. It then turns that byte count into time with ( endPTS - startPTS ) * insertLayertBreakSTC / fileSize. That formula assumes bytes are spread evenly over the presentation, which is fine. The trouble is that the result is a duration measured from startPTS. It then goes straight into TimeConverter.PTSToTimeCode and ConvertToValidTimeCode as if it were an absolute PTS. Any clip with a nonzero startPTS therefore gets a break that sits early by exactly startPTS.

I fix this by adding startPTS to the proportional offset. I keep the multiply-before-divide order so whole-tick precision stays. Scaling differently or subtracting elsewhere would only move the mistake around. Whether the timecode conversion really expects an absolute clip PTS is something I should still confirm by checking its callers. Overflow in the product also deserves a look for very large clips. A test should use a clip with a nonzero startPTS and check that the break equals startPTS plus the proportional ticks. For the comment's own example, that is startPTS + 29,999,999. A second test should confirm that a clip starting at zero gives the same result as before.